The analyzer lookup in SupportedIms forces an explicit cast to BaseAnalyzer just to get its conditional expression to compile. That is noise. It should read as a plain choice between the two analyzers, with the same behaviour: Outlook gets the Outlook analyzer and everything else gets the Outlook Express one.

GetAnalyzer returns BaseAnalyzer and picks between OutlookAnalyzer and OutlookExpressAnalyzer with a conditional expression. The cast on the first branch is there only because older C# needs the two branches to share a type before it looks at the target. Since C# 9, a conditional expression can take its type from the target, here the declared return type BaseAnalyzer. So the cast can go and the expression still produces a BaseAnalyzer. I keep the ternary rather than turning it into a switch or an if chain. The rule is still the same two-way split, with Outlook versus everything else, so a larger rewrite would change the shape of the code for no gain.

This only compiles if the project builds with language version 9 or later. I still need to check that setting, and it probably has to be raised along with this change. Runtime behaviour does not change. A test should confirm that Outlook maps to an OutlookAnalyzer and any other client type maps to an OutlookExpressAnalyzer.